In the position-sending code, the local flag that decides whether the host's own row is sent and its Session fed is called `dedicated`, but it holds the opposite: it is true when the instance is not a dedicated server. Its comment has to explain the inversion, and the dictionary swap in the receive path is a clumsy three-line shuffle. Make this code read plainly so that nobody misreads the host/dedicated logic. Behaviour must not change.

Right now `bool dedicated = !__instance.IsDedicated()` sets the flag to true on a listen host and false on a dedicated server. Every later use reads backwards. `!dedicated && Recipients.Count == 0` returns early on a dedicated server with no subscribers. `dedicated && !localId.IsNone() && IsReferencePositionPublic()` writes the host's own row. The final `if (dedicated)` rewinds Positions and feeds the host's Session. The logic is correct, but the name says the opposite. That forced a comment explaining the inversion, and it invites someone to "fix" the negation. I'll rename the variable to `host` and keep the expression `!__instance.IsDedicated()` as it is. I'll also rewrite the comment to say that on a host, which is not a dedicated server, the host's own row is sent and its Session is fed even with no subscribers. Flipping the value and negating every use would be riskier than a rename. This matches the naming cleanup being done in the other files at the same time.

In the receive path, the temporary `old2` swap of Current and Incoming becomes a tuple swap. Both dictionaries are still reused, and Incoming is cleared right after, so the dropped-pin behaviour stays the same. This needs no new test. Existing coverage, if there is any, should still show that a host sends its own row with zero peers, that a dedicated server with no recipients returns early, and that sample IDs missing from a packet do not carry over.